The garage's model list cannot be trusted for delete and edit. Picking a model and pressing Delete, then confirming, should remove that model's saved data and its collection entry, and the list should refresh without it. Picking a model and pressing Edit should switch to modelling with that model loaded. Today the tests only cover deletion by signalling the modelling voxel manager directly, so they never go through the garage's buttons, confirm popup or list refresh, and a broken garage path can go unnoticed. The garage's Delete and Edit need to work in the built scene and be covered the way a player uses them.

At present `SavesLoadsAndDeletesModels` deletes a model through a private `Signal` helper. It finds `Scenes.Modelling.ModelingVoxels` and calls `OnIncomingSignal` on its `uScript_ReceiveSignal` or `uScript_ReceiveSignalString` component, sending "DeleteUserModel" with "Hovercraft 1". The test then checks that the model's string keys and its `ModelCollections` entry are gone, and that a toolbar Reload logs "Failed To Load Model Data for File: Hovercraft 1" and leaves one `VoxelsCurrent`. That is what the garage is supposed to send, but nothing in the test shows the garage actually sends it. `FileListShowsFiltersAndPicksModels` stops once an item is picked and `GarageModel` is set.

When I look at how the garage would take that path in the scene, two things probably stand in the way. The modelling voxel manager sits under the modelling root, so when the player is in the garage and modelling mode is off it is probably inactive and won't act on the garage's delete or edit. And `garage.FileList` is the list object `g` itself, while the list refresh listens for "ReloadFileList" on the scroll view. So a delete, even if it went through, would probably leave a stale entry. The direct signal skipped both problems, which is why I don't want to keep it.

In the scene setup, I'll unparent `ModelingVoxels` with `SetParent(null, true)`, keeping its world position, so it stays live beside the modelling root and keeps answering for model files while modelling mode is off. I'll point `garage.FileList` at the `ScrollView` of the list's `FileDialogListWrapping_Component`. The other option is keeping the `Signal` helper and adding a UI test next to it. I'd rather drop the helper. It would keep asserting a path the real scene never uses, and once the garage route works it only duplicates it.

The tests then split. The toolbar test becomes `SavesAndReloadsModels`. It keeps the save, rename, no-power-core and reload checks, but no longer deletes or checks the failed-load log. Deletion moves into the file-list test, renamed `FileListPicksEditsAndDeletesModels`. After picking File Item 0, it clicks "Garage Delete" and then "PopUps/Confirm PopUp/PopUp Yes", with frames between. Then it expects the list to hold only "Starter 200", `ModelCollections` for "Hovercraft 1" to be 0, and its keys empty. Checking `Items()` is the part that pins the refresh. If `FileList` were still wrong, the data would go but the entry would stay.

For edit, after the delete the first item is the game's Starter model. Picking it and pressing "Garage Edit" also covers editing a model that isn't the player's. I'll allow more frames here, 120, because the mode switch and load take longer. The test should see `UserMode` as "Modeling", `LastLoadedModel` in `VoxelCounts` as "Starter", and 14 `VoxelsCurrent`. That proves the model really loaded into the modelling manager, not just that the mode flipped. The existing check that no log line starts with "Exception" stays last, so it covers the delete and edit graphs too.

One thing I lose is the check that reloading a deleted model fails cleanly and clears the model. I'll accept that, since the garage delete now covers the data side. Deleting the model currently open in modelling could still get its own test later. I still need to check that detaching `ModelingVoxels` doesn't change anything that relied on it being disabled along with the modelling root.